When the Nd400 status component is started through the StartStatusCgi overload that takes only a log-on result, the status thread never gets past its mutex wait and hangs for ever. Separately, if an exception reaches the status loop's last catch while the thread does not hold the mutex, the attempt to free it throws out of the handler and kills the thread. The status thread should run after this start, and survive such exceptions with the failure still logged and reported.

Today this StartStatusCgi overload keeps the existing shared-memory name and area number but sets _memMutex to null. WaitMutex returns false for a null mutex, so the status thread waits for ever. The overload is the only path affected. Nothing hands it a mutex, so the thread needs one it can take. I will create a new, unnamed Mutex there. It only orders the thread against itself, but that is enough for WaitMutex to succeed and for the loop to run. Making WaitMutex treat null as success would also work, but it would change that helper's contract for every caller, and I would rather not do that without checking each one.

The second fault is in ReleaseMutex. It calls mutex.ReleaseMutex() whenever the mutex is non-null, but it only catches the exception type it already handles. If the calling thread does not own the mutex, the ApplicationException goes uncaught. The loop's last catch calls ReleaseMutex whatever the exception hit, including the abort raised by Dispose. Such an exception can easily arrive when the mutex is not held, and the throw then escapes the handler and ends the thread. Tracking ownership in the loop would be more intrusive, so I will catch ApplicationException inside ReleaseMutex and log its message. I will also drop the old comments that describe the throw.

The Nd300 status component has the same ReleaseMutex shape and the same last-catch release, so it needs the matching catch and comment updates. Tests should start the component through the overload and check that the thread acquires the mutex and proceeds. They should also raise an exception outside the held region and check that the catch completes and the exception is still reported. Finally, they should dispose the component while the thread holds the mutex and confirm the mutex is freed.